In the purchasing tests, the two ACP tests build the same scenario by copy-paste: TheACPCalculationWeighsEachLinesFullCostAndDeliveryCostByItsQuantity and CalcAvgCostStoresTheACPCalculationsAverageFullCostWithItsDelivery. Each creates an order of 12 bottles at GBP 10.00 with GBP 12.00 of delivery, delivers it, and expects GBP 11.00 a bottle. The duplicated SQL and delivery call make the tests harder to read. They could also drift apart if one copy is edited and the other is not. Both tests should share one definition of that scenario while still asserting exactly what they assert today.

Both tests start with the same four steps. They call AddSupplierAndOrder(4) and run an UPDATE on dbo.purchaseorder that sets deliveryexcvat to 12 and returns the purchaseorderlineid. They then call Movement_PurchaseStockDelivery.Execute with DeliveryQty 12 and DeliveryStockLocationID 3, and assert Success. After that the tests diverge. The first reads ProductItemCost_List for the product and checks ITEMFULLCOST and the related fields. The second pulls productid out early, runs Product_CalcAvgCostPrice and checks itemcostprice on dbo.product. The comment describing the scenario is also duplicated in both tests.

I want to lift the setup into a private shared function that returns the order DataRow. Each test can then take what it needs: the first reads "productid" from the row when it queries costs, and the second can take the productid straight off the return value. The assertion that the delivery succeeded belongs inside the helper. It is a precondition of the scenario, and keeping it there means a failed delivery still fails both tests at the same point as before. The explanatory comment becomes the helper's doc summary, so the scenario's numbers are written down once.

I considered a fixture or constructor setup shared across the class, but only these two tests need this scenario, and the other tests in PurchasingTests build their own data. A plain helper function matches the local style, where AddSupplierAndOrder and AddRows are already used as building blocks. Returning the whole row rather than just the productid keeps the first test able to use order.Field as it already does, and leaves room for later callers that need the purchaseorderid.

The behaviour must not change. The same order quantity argument, the same delivery amount, the same location and the same expected 11 have to stay. The second test no longer keeps a separate order variable, which is fine because outside the setup it only ever used productid. Nothing outside this class should need to change. A good check is that both tests still pass unchanged against the same data layer calls. That confirms the extraction preserved the scenario: 12 bottles at 10 plus 12 of delivery spread over the quantity gives 11.